On Mono, opening a second colour picker in the design screen fails once color.txt holds saved custom colours. The saved list is loaded into a fixed-size array that Mono's ColorDialog rejects. The picker should open with the saved colours, as it does on .NET.

When strRead is not empty, ColorControl splits it on commas and always does ReDim intCustomColors(19), which gives 20 slots. It then fills those slots with CInt of each field. On .NET, ColorDialog takes the first 16 colours of whatever array it is given, so the extra slots do no harm. Mono copies the whole array into its 16-colour set and throws when the array is larger. The fix is to size the array to the number of fields, with upper bound strTemp.Length - 1. The file is written from CustomColors, so it should hold exactly what the dialog returned. I considered capping the array at 16, but sizing it to the data keeps the round trip honest and also avoids writing past the array if the file has more fields. The fill loop probably needs no change.

The design test should open a second colour control, ccMenuBack, after ccMenuFont has written color.txt. That forces the saved colours to be read back in, and the picker must open without an error. The test also needs a second "OK" answer for that dialog.